The travel tests still pick a country on the travel map by overwriting the map's image with a one-pixel texture of Wei's or Shu's colour and clicking the whole map. That bypasses the real map art and the per-country regions, so the tests never check that tapping a country's area actually resolves to that country. The travel tests should tap Wei's and Shu's own regions on the map, the way a player would. The war tests have the same gap, where a private handler is invoked by reflection, and should be brought into line too.

Today `PickCountry(Color32)` builds a 1×1 `Texture2D`, paints it with a hard-coded colour, swaps it in as the sprite of `panelState/imgMap`, and clicks the map. The `Wei` and `Shu` `Color32` constants exist only to feed it. The doc comment says this was needed because there was no art. So the test lays down the colour that `UITravel` reads back. It checks the colour-lookup code, but not that the map's layout and art lead a click to the right country.

The map now has child regions under `imgMap`, named `imgWei` and `imgShu`, and a click on one reads the map's colour at that spot. So the honest test is to click `Travel + "panelState/imgMap/" + region`, with no texture faking. `PickCountry` becomes a one-liner that takes the region's node name. The colour constants then have no use and go away. I'm choosing a string node name over a country id or enum because the war tests use the same pattern: `PickState(int)` clicks `War + "PanelState/imgMap/img" + state`. That replaces the reflection call into `UIWar.OnBtnState`, so the `System.Reflection` import goes too. With both files doing it the same way, tests go through real input everywhere.

The call sites change from `PickCountry(Wei)` and `PickCountry(Shu)` to `"imgWei"` and `"imgShu"`. The locked-map case matters most. Tapping Shu before any Wei trip must still tip "地图未开启" and leave `panelState` showing. Tapping Wei must still open the info panel, with the title "魏国". These asserts stay as they are. They now prove that the click on a region, not a faked sprite, gives the right country and lock check. One edge case to keep in mind: the click has to land where the region's art shows the country's colour. If `Play.Click` hits the node's centre, that spot probably needs to sit inside the country's coloured area. I should check that for each region, both Wei and Shu and the three war ones.

Nothing else in the file should need to change. The budget flow, the clerk picks and `btnGo` stay as they are, and the "未选择队长" check after re-picking Wei still holds.